The leaderboard screen code is confusing to read. The method that builds leaderboard rows is named as if it spawns history data, apparently copied from a history screen, and the row objects use a vague local name. Rename these so the code says what it does, with no change to how the leaderboard looks or behaves.

When the leaderboard response has entries in _data.data, the code passes them to a method called SpawnHistoryData_. That method groups the entries by userId, then loops over them. For each entry with a non-null, non-empty user_name and a winWallet above zero, it instantiates playerPrefab under leadreBoardContainer. It fills the "Amount", "no" and "Header_" Text children with the win amount, an incrementing rank and the user name. The method name points to match history, not leaderboard rows, and the local obj tells a reader nothing. That is the whole problem: a maintainer has to read the body to learn what the method is for.

I'm renaming the method to say it spawns leaderboard rows, changing its one call site to match, and calling the local playerRow. I'm leaving the misspelled leadreBoardContainer field alone, because renaming a serialized Unity field could break its Inspector reference, and that would be a behaviour risk. Before renaming, I still need to confirm nothing else calls SpawnHistoryData_, for example by string through SendMessage. Nothing in the logic changes, so the right test is a regression check: the same rows, ranks and filtering appear as before.